The generated GameKit and MapKit bindings use awkward local and parameter names: leading underscores on plain locals, numbered suffixes, a local called "json" that holds a map type, and the misspelling "catogoryID". These make the wrappers harder to read and search. The wanted result is clear, consistent names everywhere, with no change in behaviour.

In GKChallengeEventHandler's static ChallengeEventHandler accessor, the native id returned by UP_GKChallengeEventHandler_challengeEventHandler goes into a local named _uuid, which is then passed to _ObjectCache._Create and cast to the wrapper type. The leading underscore suggests a field or an internal symbol, but this is just a method-scoped string. That hurts readability, and it matches the same pattern in the achievement-image statics and elsewhere. I'm renaming the local to uuid in this file and the sibling files so the bindings read consistently. Other naming problems get cleaned up in the same pass: tileData0/error1, json, and catogoryID.

This is a rename only. The call order, the types and the cast stay the same, so no behaviour changes. Renaming a DllImport parameter doesn't change how it marshals, because the arguments are passed by position. The uuid name doesn't shadow anything here, though I'll check that the enclosing class has no member named uuid. Existing tests should pass unchanged. At most, a test could confirm that ChallengeEventHandler still returns a wrapper of the expected type.